In the AI snake's rescan routine, the variable that holds the result of the food search is named blockNum, although it counts foods found within the radar radius. The name misleads readers. Rename it so the code says what it means, with no change in behaviour.

The rescan code calls GameController.GetInstance().FindFoods with the snake's position, radarRadius and the foodCDs buffer. It stores the returned count in blockNum and returns false when the count is zero. It then clamps the count to foodCDs.Length and loops over that many colliders to get each Food component. Nothing about blocks is involved, so the name is probably left over from copied code. It makes the clamp and the loop bound harder to read. This fits the other naming fixes going in alongside it, such as isGameScent becoming isGameScene in Body and dragging becoming dragEnded in SkinScrollView.

I'll rename it to foodNum and keep every other part as it is. The zero check, the Mathf.Min clamp against the buffer length and the loop bound all stay the same. The variable is local, so no other code refers to it. A test of the rescan behaviour should give the same results before and after. A test could check that the scan returns false when no food is found and that the loop never reads past foodCDs.Length when FindFoods reports more hits than the buffer holds.